When a text field is focused on Android, the view waits for the keyboard and then slides up so the field stays visible. If the field loses focus before that wait finishes, the view is put back in place, but the pending lift still runs afterwards and leaves the screen shifted with no field focused. The view should stay where it was restored. The keyboard-height check should also release the Android objects it fetches every time it runs.

At present, Update watches p_currentInput. Once that field is no longer focused, it resets transform.position to p_originalPosition and clears the field. When a field gains focus, the code starts MoveTheViewUp with the field and its bottom-left y, but it discards the handle. That coroutine first waits until the keyboard is showing and only then moves the view. If focus is lost during that wait, the restore happens first and the lift happens later, so the view ends up raised. I will keep the Coroutine that StartCoroutine returns in a field, and stop it just before restoring the position, guarding against null for the case where no lift was ever started. Stopping the coroutine is better than having it recheck focus after the wait, because the restore path then fully owns the final position and no delayed step can act after it.

In the keyboard-height query, the currentActivity, mUnityPlayer and getView AndroidJavaObjects are never disposed, while the class and Rect objects already are. I will turn them into using declarations so the underlying Java references are released on each call. That relies on the project's C# language version supporting using declarations, which still needs a check. A test should focus a field and then drop focus before the keyboard appears. It should assert that the view stays at its original position and that a normal focus still lifts the view once the keyboard is shown.